A fetch triggered by the timer should run silently. It should bring the server files into the source folder without showing any message. Afterwards, clicking "btnServer" should still fetch newly arrived files normally and without messages. Both kinds of fetch should log each file in the same way.

The existing test only covers the manual path: it clicks btnServer, then checks that A1 and A2 land in the source folder as .XMLS files and that two matching log lines exist. Nothing covers the automatic fetch that timer1 drives. That fetch probably goes through the same code as the button, so any dialog or message it raises would show up unattended. A silent run could also leave shared state behind, such as the static Program.dlg, that breaks a later manual fetch. I want the timer path to stay silent and the manual path to keep working afterwards, rather than testing each path on its own.

I extend the existing test. It first raises OnTick on timer1 and asserts that A1 already arrived. Then it drops a new A3.XML into the server folder and clicks btnServer. At the end it asserts that Meldungen is empty across both steps, that A3 and A2 are in place, and that three log lines carry ".XMLS;2;" and end with ";Labor Süd;1;". That count shows both paths log each file exactly once. Because Program.dlg is static, the shared test setup has to reset it to null alongside the other Program fields, so a dialog left over from one test cannot leak into the next.